The entity store fails to bring in content from installed packs. Pack files sit in the same folder as the user's own entities but are written encrypted, so loading them breaks or yields garbage. Pack filters, for example, should load alongside the user's own filters.

Repository<T>.Load currently globs both the plain extension and the locked extension and feeds every path to SaveLoadObjectProto.LoadObject<T>, which probably expects plain protobuf. LockConfig writes pack files encrypted with the pack key from PacksProvider, so those files cannot deserialize. Profiles are the exception: LockConfig writes them unencrypted. I'll give locked files their own reader. It reads the bytes, tries SymmetricCryptHelper.Decrypt with PacksProvider.Key and IV, falls back to the raw bytes on CryptographicException, and then deserializes with the protobuf Serializer. Checking the type would be the other route, but the fallback covers profiles without tying the store to LockConfig's per-type choices. One edge case: decrypting plain data probably throws on padding, but it might not always, which is worth keeping in mind.

The first-file-wins rule by id has to stay, with plain files still enumerated first. A test should write one plain filter and one encrypted locked filter to the folder, then check that both load. It should also check that the pack filter keeps its name and its IsLocked flag.